Double-clicking a point on a chart band opens the dialog for entering a new value. After I type the value and confirm, the release of the mouse button that ends the double click is handled as the end of a drag, and it overwrites the value I just typed. The value entered through the double-click dialog should stay after the button is released.

Right now the left-button path of OnMouseUp always calls _chart.MouseUp with the mouse location and the Control/Shift modifiers, and gets back a procedure and a position, as it would at the end of a drag. OnMouseDoubleClick only passes the location to _chart.MouseDoubleClick, which opens the value dialog. The button-up that follows a double click arrives after the dialog is closed. So it probably moves the point to wherever the cursor is and throws away the typed value. The fix is a private _doubleClick field. OnMouseDoubleClick sets it when the button is Left, and the next left OnMouseUp clears it and returns before calling _chart.MouseUp. I don't try to work out inside _chart whether a drag really happened, because the control is the place that knows which event came before. Non-left releases already return early, so the flag is only used by the left release it was meant for.

The test builds a polyline band with points at 0, 240 and 600. It moves the mouse down the column at x 300 until the control invalidates, which tells me the cursor is over the line. It answers the "Nuovo valore" dialog with 35, then calls OnMouseDoubleClick and OnMouseUp through reflection. It checks that quote[0][1].YValue is still 35.